The payment-recording screen's title-state checks still use the old names `Com_PDF` and `Com_Remessa` from `titulo.situacaoTitulo`, which have been renamed to `PDF` and `Remessa`. This screen needs to build again and still warn, without blocking, when a title already has a PDF or REMESSA file.

Right now the form checks `objTitulo.SitTitulo` against `titulo.situacaoTitulo.Com_PDF` and `titulo.situacaoTitulo.Com_Remessa`. Each match shows an information MessageBox saying the PDF or the REMESSA file was already generated. Per the comment, these states only warn, and the user can still record the payment. The enum members are now called `PDF` and `Remessa`, so the old references break the build. The same renaming is going on elsewhere: privilege indexes, `ReportaUsuario.ShowAviso`, and DAO methods.

The fix is to point both comparisons at the new names. The message text and the warn-only behaviour stay as they are, and `Aguardando_Pagamento` is untouched. I'm assuming the rename keeps the underlying values the same, which probably needs a look wherever SitTitulo is stored. I should also search for any leftover `Com_` references. A test should set a title to `PDF` and to `Remessa` and confirm that the matching message appears and the payment flow continues.